Several test classes each carry their own copy of the helper that creates a test user of a department holding only chosen rights, and the copies have drifted. Some make the department if missing and some don't, and prefixes vary. The tests should share one version so they stay consistent.

In OutItemShareTests, the private User helper first makes department 02 in b_bm if it is missing. It then inserts a user under a Unique("U") number, adds one b_UserImpower row per right, and returns a Meclass.Share.Login. InItemShareTests has the same body. LibraryTests, QuoteBillTests and ManufactureShareTests take the department as an argument but never create it. QuoteBillTests uses the prefix "qu". ShareLibraryTests hardcodes 01. Every fix has to be made five or six times.

I'll put one User(bm, rights) into the Env module. It makes the department when absent, with the name equal to the number, and uses prefix "u". OutItemShareTests keeps its own User(rights) signature so its callers don't change, and simply forwards "02". One change: department 02, if it gets created here, is now named "02" and no longer "分部". That only matters if some assertion reads the department name, which I should still check. The tests should show that a user gets exactly the granted rights and that a missing department is made.